Two BLL methods that delete macro data, one calling DeleteMacroDataBase and one calling DeleteMacroCTL, run for any caller without checking permissions. A user who lacks the coding permission can still delete this data. These methods should refuse such callers and report access denied, so deletion stays restricted to authorised users.

Right now both methods set their result to OperationSuccessful, create a DALC.axHistoryComponentDB, call the delete, and then map the DAL OperationStatus through a switch. Nothing checks who is calling, so anyone who reaches the BLL can delete. The status enum already has an AccessDenied value, and RoleChecker.IsInRole with AppRoles.Coding.Add is available for the check. I'll use that existing Coding.Add role rather than invent a delete-specific role. That fits if other coding write operations use the same gate, which I probably need to confirm.

The check goes at the top of each method, before the DAL object is built, so a denied call never touches the database and returns AccessDenied. Authorised callers follow the same path as before. Callers in the UI should probably show a message for AccessDenied, which I still need to check. A test should confirm that a user without Coding.Add gets AccessDenied from both methods with no data deleted, and that a user with the role still gets the mapped result.